The canvas layout code has local variables whose names don't say what they hold. The x of the current column's first node is called curColV, and the flag for a skipped row is called dist. Rename them so their purpose is clear at a glance. This is part of a wider naming cleanup. The behaviour of column grouping and placement must not change.

The column-detection loop sorts existing nodes by x and chains them into columns. A node joins the current column while its x is within 120 units of that column's first x. That first x is held in curColV, and the V suggests a value or vertical, which is misleading because it is an x coordinate. I'll rename it curColX at its declaration, in the newCol comparison, and where it resets when a new column starts. In the placement step, dist is true when lastRow is at least 0 and row minus lastRow is greater than 1, which adds SkipGap to the y. It describes a skipped row, not a distance, so skippedRow reads correctly next to the comment about row skipping.

This is purely local renaming. Both variables are scoped inside their methods, so nothing outside these methods refers to them. The other files getting similar renames (dn, comp2, _lastHash, jsBridge and others) are independent. The one exception is the tuple field resetsIn becoming ResetsIn, and its callers probably need a check. A test here should show that existing layout output is unchanged. Columns should still split at gaps over 120, and a row placed after skipping one should still get the SkipGap offset while adjacent rows do not.